Clicking the add-file button in the attach-database dialog crashes on a machine that has no local SQL Server registry keys, so the file picker never opens. The picker should still appear there, just without a preset starting folder. The tests should show this.

Right now bt_Add_File_Click in Form_Attach_Db sets the OpenFileDialog's InitialDirectory by chaining OpenSubKey calls down to MSSQLServer\Setup and reading SQLPath. OpenSubKey returns null for a missing key, so on a machine without the key the chain throws before the picker shows. bt_File_Add_Click has the same chain, appending "\\BACKUP". In both handlers I open the Setup key in one call inside a using block and only set InitialDirectory when both the key and the value exist. That way the dialog keeps its default folder instead of throwing. I don't want a blanket catch that could hide other faults.

For the attach path I am extending Menus_AttachAndTypeReachTheirDialogs. The Modal callback counts every dialog shown. On the first one, Form_Attach_Db, it calls bt_Add_File_Click. The test then asserts that exactly two dialogs appeared, the attach form and the file dialog. On a test machine that lacks the keys, it would fail if the handler still threw. The bt_File_Add_Click fix probably deserves a similar test.